The hero list info built for the UI still asks for the portrait through the old `UnitSkinDataKind.Portrait` kind. The skin-data kinds have been renamed across the client, so these calls need to use the current full-portrait kind. Both owned heroes and not-yet-owned entries should keep showing their portraits.

In this file, two places fill a hero info record: one loop over `_heroData`, which sets the level from the hero's data, and one path that sets `heroLevel` to 0. Both set `heroPortraitPath` through `unitDescription.GetSkinData(UnitSkinDataKind.Portrait, 0)`. The `UnitSkinDataKind` values are being renamed throughout the client. Related code already moves to names such as `Icon64x64`, `Icon116x116` and `LobbyModel`, so `Portrait` no longer matches the scheme. I'll point both calls at `IconFullPortrait` with skin index 0. That keeps the meaning of a full portrait rather than switching to one of the small icon sizes, which would look wrong at portrait size.

Nothing else in these blocks changes. The name, role icon and colours stay as they are, and `heroPower` stays hard-coded at 42. I still need to check for any other remaining uses of `Portrait`. A test should confirm that both the owned and the level-0 entries get a non-empty portrait path for a hero that defines `IconFullPortrait`.